The constant SpiritVeinHoldDays, whose name says it is a spirit-vein hold duration in days, serves as a general 12-month span across the engine. Each place that uses it should state its own meaning, so that retuning the spirit-vein hold no longer silently changes unrelated rules.

In this file, PoliticsRecentConquest treats a conquest as recent while the next month minus LastConqueredAtMonth is at most SpiritVeinHoldDays, and only while Loyalty is below 45. The doc comment repeats the constant name. The same constant also drives other, unrelated logic. Lifespans and ages are converted to months with it, OpportunityMonthStart splits years with it, and world event cycles, secret realm closing, the treasure cap and the conquest founding age all use it too. So a rule about vein hold time is tied to calendar math and to balance numbers that simply happen to be 12.

I replace each use with what it actually means. Calendar arithmetic uses MonthsPerYear. Balance values that are only 12 by coincidence, like this recent-conquest window, become literal 12s, and their comments now read "12 months". I could route everything through MonthsPerYear instead, but that would hide which values are tuning knobs. The window bound stays inclusive. A test should check that a conquest 12 months back with loyalty 44 still counts, and that one 13 months back does not.